Several test classes each work out for themselves where Settings keeps its data (CommonApplicationData plus the entry exe name). The Zigbee test helper does this without a fallback for a missing entry assembly. All tests should find the same folder the same way.

The Zigbee helper's constructor builds `_folder` from CommonApplicationData, the entry assembly's file name and the PANID in hex, where Connect keeps the network's devices and groups. It calls `Assembly.GetEntryAssembly().Location` directly. Under some test hosts the entry assembly can be null, so this probably throws. The NeoLink, Settings and ColorLogger tests fall back to `typeof(Settings).Assembly` when it is null, so the helper can end up disagreeing with them or failing where they work.

Rather than copy the fallback into one more place, I am adding a shared `SettingsIni` test class with a static `DataFolder`. It also takes over saving and restoring settings.ini for the tests in the "settings.ini" collection. The helper becomes `Path.Combine(SettingsIni.DataFolder, PANID in hex)`, and the `System.Reflection` using goes. The other tests switch to the same class. The folder path should not change when an entry assembly exists.